The toolkit purchase handlers are cluttered. The reverse-food, shield and star-eater actions cast the cost before passing it to the confirm popup, a cast that appears unneeded. The shield action also runs a scene-wide lookup for the sound manager, stores the result and never uses it, which wastes work on every confirmation. Clean these up with no change to pricing, popups or item effects.

Each of the three handlers checks `CheckSCoin(cost)` and then calls `OpenPopupToolkitConfirm` with `(int)cost` and a `ToolkitType`. The explicit cast reads as though `cost` and the popup's parameter disagree in type. Since I am not touching the popup's signature or anything outside this class, dropping the cast only compiles cleanly if `cost` is probably already an int, or already the popup's parameter type. I still need to check how `cost` is declared in each handler. If it were a float or a wider integer, removing the cast would either break the build or change how the value is converted, so I will confirm that before relying on it.

The shield callback starts by assigning `o = FindObjectOfType(typeof(SoundManager)) != null`. Nothing reads `o`, and the lookup only queries the scene without changing it, so removing it leaves the behaviour as it is. The callback still schedules its `DOVirtual.DelayedCall(0.5f, …)` that sets `Common.ShareInstance().isHaveHelmet`. The reverse-food and star-eater lambda bodies stay the same. A check should pin down two things. The popup should receive the same cost value as before for all three toolkits. Confirming the shield should still set `isHaveHelmet` to true after the half-second delay.